When a demo or trial licence reaches its end date, the app still reports it as idle, with a remaining time of zero and no prompt. Users get no clear signal that their evaluation period is over, and the UI cannot show the right screen. A demo or trial licence whose end date has arrived should be reported as expired. Other licence kinds and dates should behave as they do today.

Right now the info-building routine parses the "expires" field and stores the days remaining in `expiresIn`, clamped between zero and the ushort maximum. It never touches `action`, so a licence on or past its end date ends up with `expiresIn` at zero and whatever action it already had. The enum already has `LIC_ACT_TRIAL_EXPIRED`, so nothing new is needed. Deriving the state here, next to where the days are computed, keeps one source of truth. The other option is having each caller compare `expiresIn` to zero, which would spread that check around and catch paid statuses too. I limit it to `LIC_STAT_DEMO` and `LIC_STAT_TRIAL`, because a zero count on a pro licence does not mean the same thing. I also remove the stale comment about `LIC_ACT_REVOKED` on the enum, since it adds nothing.

There are some edge cases. Because of the clamp, past dates and today's date both give zero, so both count as expired. If the date does not parse, nothing changes. Since the status may already have been set to invalid just above, an invalid licence is not marked expired. It probably still needs a look whether the UI side handles the expired action for demo as well as trial. Tests should cover a trial or demo expiring today, one already past, one with a day left, a pro licence at zero, and a missing date.